The code that builds the field list in GetFields uses a local called `temp` for the fields it keeps. Inside the select-ordering block it uses another local called `pass`. Neither name says what the list holds, so anyone reading the filtering, ordering and metadata/field/property collection has to work out its role each time. I want these locals renamed so they describe their contents. The behaviour, the ordering, the field indexes and the cache contents must stay exactly the same. This belongs to a wider effort to replace vague local names like `temp`, `w`, `ii` and `usr` across the project.

GetFields first checks the factory's cache. On a miss it collects field infos into a list named `temp`. For a filtered query (flags not All, or names given), it walks the cached full list and keeps each entry that IsAcceptable passes. When more than one name is given, it copies `temp` into `pass`, clears `temp`, and refills it in the order of `names`. That lookup uses a case-insensitive String.Compare and skips names that have no match. For the unfiltered query, it goes through metadata, public instance fields and read/write instance properties, adding the acceptable ones while the index grows for every member. In every path the list ends up as the result array and goes into the cache.

The fix is purely about names. `temp` holds the fields that passed the filter, so I'll call it `accepted`. `pass` is the same set before it is reordered, so `unordered` fits. I'm keeping the copy-then-clear-then-refill structure exactly as it is. Rewriting it as a LINQ projection or a sort might read better, but it could change how duplicate or missing names behave, and that isn't the goal here. This is a local rename with no effect on the public surface, so no callers need to change. The other files in this sweep get the same kind of rename on their own locals and parameters.

Every use of the old names must change, including the lambda in the reordering and the final ToArray, or the code won't compile. No test should see any difference. The existing coverage of GetFields should still pass: a filtered query gives the same fields with the same indexes as the full list, a multi-name select comes back in the requested order with unknown names dropped, and repeat calls return the cached array.